The Options dialog has no way to choose the folder that the New list reads its templates from. That folder is a program-wide setting, so today a user who keeps templates somewhere else has no way to point the program at them from the dialog. I want the Options dialog to show the current template folder and let the user edit it. When the dialog is confirmed, the new value should persist alongside the other program settings and stay in effect after a restart.

The options view model mirrors several settings into bindable properties. The non-positive display options come from _nonPositiveValuesDisplayingSettings when the dialog loads and are written back to a settings object on confirm, followed by AppSettings.Default.Save(). After that it moves on to the current document's AuthorSettings. The template folder is probably already a member of AppSettings.Default as DefaultTemplateFolder, but the dialog never touches it, so there is nothing for the UI to bind to.

I'll add a string backing field and a DefaultTemplateFolder property that uses SetValue, matching the neighbouring properties so change notification works the same way. The initialise path reads it from AppSettings.Default.DefaultTemplateFolder. The apply path writes it back just before the existing AppSettings.Default.Save(), so that one save persists it. It belongs with the program-level settings, not the per-document AuthorSettings, because the New list is not tied to any one document. Unlike source scale and data-object display, a folder change doesn't need its own "was changed" flag here, unless whatever rebuilds the New list turns out to need one. That is worth checking.

The dialog's view still needs a control bound to the property. Empty or nonexistent paths are stored as-is, so the code that reads templates should probably tolerate them. A test should check three things: the property loads the current app setting, applying writes the edited value to AppSettings.Default, and cancelling leaves the stored value unchanged.